The order self-checks for buying, selling and cancelling build a temporary test order but never say which trade pair it is for. With markets now handling several pairs, the check order is not tied to the pair the agent hedges on. The checks should exercise that pair.

CheckOfBuyOrder, CheckOfSellOrder and CheckOfCancelOrder each create a fresh MarketOrder and fill in AmountOriginal 0.01, a Price of 100 or 100000, and a DealPrice equal to the price. TradePair is never set, so it stays at whatever MarketOrder's default is. The market APIs take pair-aware calls such as GetOrder, GetOrders and GetTicker on a TradePair, and declare SupportedTradePairs. So an order with no explicit pair probably can't be routed reliably, or ends up on a pair the agent never trades.

The fix is to assign HedgeTradePair to tempOrder.TradePair in all three methods. That uses the pair the agent already works with, rather than choosing something like the first SupportedTradePairs entry. I still need to check that HedgeTradePair is always set before these checks can run. A test should confirm that the order passed to BuyOrder, SellOrder and CancelOrder carries HedgeTradePair.